Open Image… and "Open with" should take picture files as well as the files that import as pages. Today a PNG, JPEG, GIF, WebP, HEIC or similar picture is not treated as something these entry points accept. That leaves users unable to open ordinary images the same way they open documents.

Right now the class offers Pdfs, which filters paths through ImportKinds.Takes. That only covers files that import as pages. Open Image… and Open with also need to accept plain pictures, so a single predicate for "this file can be opened here" belongs beside the existing one. I'll keep a case-insensitive set of picture extensions: .png, .jpg, .jpeg, .gif, .bmp, .webp, .ico, .tif, .tiff, .heic and .avif. A new Imports(path) then returns true when Path.GetExtension is in that set or when ImportKinds.Takes accepts the file.

I'm leaving ImportKinds itself alone. Pdfs and pasting still mean "imports as pages", and pictures shouldn't start arriving as pages through those routes. Because the set uses OrdinalIgnoreCase, upper-case names like PHOTO.JPG match. A file with no extension only passes if ImportKinds.Takes says so. The Open Image… dialog filter and the Open with handling probably need to call Imports, and that wiring still needs a look. A test should check mixed-case picture extensions, a PDF, and an unrelated extension.